The JSON deserialization helpers for SP_DataTable and SP_Record store the result in a throwaway local and then return it on the next line. I'd like these methods tidied so each returns its result directly, keeping behaviour identical and the code easier to read.

Both helpers decode the JSON, run EnsurePermittedTypes on it, then call JsonConvert.DeserializeObject with the shared settings. The result goes into a local (dataTable or record) that is returned straight away. The local adds nothing: it is never checked, logged or changed. Returning the DeserializeObject call directly removes the noise without changing what the methods do.

The order has to stay the same. EnsurePermittedTypes must still run before deserialization, because the comment notes that TypeNameHandling.All lets the JSON name the types to be created. I'm only folding the final assignment into the return, so the settings object and the generic type argument stay exactly as they are. Since behaviour doesn't change, no new tests should be strictly needed. It would still help to have a test that a record and a data table survive a serialize/deserialize round trip unchanged.